The print-mode and event names in the statistics-list screen have been renamed to match the report kinds: the loan/unreturned reports and the workload report. The method that sets which buttons, radio buttons and combo boxes are enabled still uses the old names, so the screen no longer builds. That method needs to follow the new naming so the project compiles. Each screen event and each report type must still enable and disable the same controls as before, so users see no change in the screen.

The control-state method in LST010F010 sets a few controls to a common state first, such as enabling the sheet-name combo cmb065LST010F010. It then branches on eventType. There are four event cases, currently written as Enum_Event.Load, Change, RadioButtonClick and ComboBoxClick. Inside the print-mode case, a nested Select Case on CInt(printType) clears radio-button groups and sets lbl046LST010F010's text for four report kinds. Those are currently named Stat_BorrowCount, Stat_WorkdayCount, Stat_OnBusinessWorkDay and Stat_Common.

The other parts of the class already use the reorganised print-mode names. The statistics builders switch on L_DivByPurpose, L_PurposeByMonth, U_DivByMonth and U_BorrowerByMonth. The new template code picks the workload sheet and its three-column step with Stat_OnBusiness. The old print-mode names this method references are probably gone from clsLST010F010.Enum_PrintMode, so this file is now what breaks the build. The event enum is being renamed in the same way. Load becomes Initialize, Change becomes PrintModeSelect, RadioButtonClick becomes Update and ComboBoxClick becomes Cancel. I expect the declaration to change alongside, but I still need to confirm that.

The fix is a straight rename inside this method. Each case label takes its counterpart name, and the case bodies stay exactly as they are. That includes the buttons disabled in each branch, the ClearRadioButton calls on tlp025LST010F010 and tlp012LST010F010, the repeated rdo042LST010F010.Checked = False workaround, and pPrintMode being reset to Enum_PrintMode.None. I could instead add aliases to the enums so the old names keep working. That would leave two vocabularies for the same report, though, and the rest of the class has already moved to the new one. I also leave the Japanese comments on each branch alone. A few of them, such as 件数 or 個別設定 on the renamed cases, read oddly against the new names, but changing them is not what this task is about. I keep the comment explaining that the Update branch disables only the selection-side controls with its case.

One edge case is that the nested switch compares CInt values, not enum members. If the renamed members were also renumbered, the match still holds as long as printType comes from the same enum. Someone still needs to check where printType is filled. Likewise, every caller that passes an Enum_Event value has to switch to the new names. Those callers are probably the load handler, the print-type selection handler and the radio or combo handlers, and I need to grep the whole form for Enum_Event. Because the rename is one to one, each caller maps directly and nothing needs reinterpreting.

Verification starts with the project compiling, since that shows no stale names remain. After that, for each event, a check should confirm that the same buttons end up disabled as before. For each of the four print modes, it should confirm that the same radio-button group is cleared and that lbl046LST010F010 shows the same label text. Picking the workload report and previewing should still use the three-column template layout.